The attach-PDF settings need the list of print layouts available for the chosen document type, read the same way the attach-PDF engines read them. Purchase documents (CicloPassivo) and sales documents use different print engines. Today nothing supplies this list per document type, so users cannot pick the right layout.

A layout list has to come from the print engine of the document's family, named after the document type. GetNomeFincato on UtilityGestionale gives me that name from entity.TipoDocumento. For CicloPassivo I create a FincatoDocumentoAcquistoEngine, otherwise a FincatoDocumentoVenditaEngine. Both are InvioMailBaseReportEngine, so one variable holds either. I run ExecuteRead with an empty GenericParamEntity, cast the result to InvioMailBaseReportEntity, and hand it to the existing GetListaReport, which lists the report's files. Reusing GetListaReport keeps the listing logic in one place, so I don't write a second file scan.

The cast assumes ExecuteRead returns an InvioMailBaseReportEntity. That probably holds for these engines, but I should confirm it. Any family other than CicloPassivo falls to the sales engine, and that default needs a check too. Callers still have to use this private helper, probably where the selected description is ordered first. A test should show that a purchase document type and a sales document type each get their own engine's report files.